The Mx21 meter model picks which two run states to offer as the next step after each meter run-state change. Nothing checks that these offers are correct, so a regression in them could go unnoticed. That logic needs tests that pin down the expected offers.

As I understand it, the model already has `OnMeterRunStateChange`, which takes the new `RunState` and fills in `MeterRunStateChange1` and `MeterRunStateChange2` with the two transitions the UI can offer. The expected mapping is as follows. Idle offers eStoring and eProcessing. eArmedManual offers only Idle, with eInvalid in the second slot to mean there is no second choice. eArmedPeak offers eStoring and eNotStoring. Running offers Idle and eArmedManual, and that holds when auto-store is off. I think auto-store is off by default for a freshly initialised model, but I should confirm that before relying on it.

I'll build the model against an M821 `FakeMeter` whose responder returns null, which should be enough for setup. I'll await `Initialization` and pass null for the last dependency, on the assumption that these transitions don't touch it. A small local function that applies a state and returns the pair keeps each assertion to one line. The test should fix the eInvalid sentinel for armed-manual and the auto-store-off result for Running. No production code should need to change.